On the widest plain road piece the gem hangs beneath the coin, so whatever happens to the coin, such as being collected and removed, also happens to the gem. The gem should be its own pickup on the road, sitting just above the coin as before.

In the road builder, a plain piece of width 4 gets a gem made as a child of the coin attachment, at local (0, 0.6, 0). The attachment sits at (width / 2, 1, 0) on the road. Because the gem belongs to the coin, it probably gets deactivated or destroyed whenever the coin's handler does that to the coin. Then a scene built to exercise BaoShiCtro cannot test the gem apart from the coin. I want the gem parented to the road transform, next to the attachment and not inside it.

To keep the gem where it was, I give it a road-local position of (width / 2, 1.6, 0). That matches the old placement only if the attachment has no scale or rotation, so that still needs a check. Its colliderEff and bompEff wiring stays the same, and so does the size of its box. I also reword the summary comment to say the gem sits beside the coin. A test should check that the gem's parent is the road, not the attachment, and check its road-local position. It should also check that removing the coin leaves the gem in place.